The HUD's per-frame refresh quietly does nothing whenever its limit label is unset, so a HUD with broken wiring just shows stale or empty numbers and gives no sign of why. A missing label should fail visibly, not be silently skipped, so setup mistakes get caught.

HudManager.Update fills three labels each frame. mLimit shows time left (rounded up) or moves left, depending on mLoseCondition. mScore shows the score. mTarget shows either the paper tiles left on a CLEAN stage or the stage's BronzeScore. An early return guards only mLimit, while mScore and mTarget are used without a check. The guard is partial, and its only real effect is to hide the case where mLimit was never assigned: the whole refresh stops with no error.

I'd rather delete the guard than extend it to all three labels. Null checks everywhere would turn a wiring mistake into a frozen HUD. Without the guard, a missing label throws at the point of use. The edge case is any frame where Update runs before the labels are bound. I still need to check where mLimit is assigned and whether that can happen after the first Update. A test should run a stage and assert that the limit, score and target labels follow mPuzzleManager's values.